For a contractor system group that has no matching action, every call to GetActionSecurity appends another security entry to the cached list. The cache never finds these entries again, so the list grows without bound and holds useless duplicates. Only entries that can actually be found again should be kept.

GetActionSecurity looks up secList by comparing each entry's Group with the requested group. On a miss it calls ContractorSystemGroupActionSecurity.Create and always adds the result. The existing comment says Create stores Unknown as the Group when no matching action is found. Such an entry's Group never equals the requested group, so the lookup misses again on the next call, and another entry is created and appended. The cache leaks one entry per call for these groups.

I could change the lookup key or have Create keep the original group. But the comparison and Create's behaviour are probably relied on elsewhere, so I prefer the narrowest fix: add the new entry only when its Group equals the requested group. The caller still gets the freshly created entry, so its return value stays the same. Unmatched groups pay the Create cost on each call, and I'll update the comment to say so. A test should call GetActionSecurity twice for an unmatched group and check that secList does not grow. It should also check that a matched group is cached once and that the same instance comes back on the second call.